The feedback type dropdown builds its options from bare integer keys 0 through 5. It is hard to tell which number means which feedback mode, and the mapping can quietly drift from the rest of the configuration code. The option keys should come from the shared feedback type definitions, so the choices stay readable and consistent.

Right now the feedBackOptions dictionary maps literal integers 0 to 5 to translated labels for none, PWM, single hall, current, voltage and LIN, and it then goes into createTypeParameter. The numbers mean nothing at this spot. Any other code that checks the chosen feedback value probably has to repeat the same magic numbers, so a renumbering in one place would quietly break the other. FeedbackConfiguration already names these modes, so I plan to key the dictionary on FeedbackConfiguration.NONE, PWM, SINGLE_HALL, CURRENT, VOLTAGE and LIN and keep the translation keys as they are.

The main risk is that those constants are not the same ints 0 through 5 in this order. Stored configurations and anything that reads the parameter as a raw number depend on those exact values, so I still need to confirm the definitions and that they compile as int dictionary keys. A useful test would build the feedback type parameter and assert that each of the six constants maps to its matching translation key. It should also assert that the numeric values persisted by earlier versions still resolve to the same labels.